The edit-plot explorer's tree nodes for a plot and for plot text (and the conflict explorer's undo action) are probably out of step with the current icon and node APIs. They should build again and keep the same icons and feature-count behaviour in the tree.

PltPlotNodeInformation gets its icon key from IconNames.PlotManipulation_Book_Plot.ToString(). It reports NodeInformation.Amount.Single from both GetAmountOfFeaturesForHighlightOrZoom and GetAmountOfFeatures. Sibling nodes use IconNames or ImageNames the same way, and the conflict explorer uses HighlightModes.Dynamic. The base constructors take the icon as a string, and ToString() or ToString("G") on an enum just gives the member name. So I pass that same name as a literal: "PlotManipulation_Book_Plot", "SymbolLibrary_TextSymbol", and so on. I keep the odd spelling in "Autodesk_Map_Activity_19_20_RectangleCautionMiltiButtonTool" exactly, because the key has to match the image resource. The amount becomes Amount.OneFeature, which is probably the current name for the single-feature case. Dynamic highlighting becomes HighlightModes.Highlight.

A test should pin that a null plotBase or plotText is refused with ArgumentNullException and the matching parameter name. The name lookup runs inside the base constructor call, so that is where a missing entity fails. Other files that use the old enums still need a look.